NPC talk bubbles in a dialogue cell misbehave. The last term of a group is never shown, so a one-term group shows nothing at all. Once the cell timer has run out, the remaining terms flash past one per frame instead of each staying up. Every term should be shown, and each later bubble should stay visible for its display time.

In `Update`, the end check compares `_currentTermIndex` against `_newTerms.Count - 1`. A list of N terms therefore shows only indices up to N-2, and a single-term list returns true immediately. The same off-by-one appears after the increment inside the `_timerForEnd.overTime` branch. That branch also never restarts `_timerForEnd`. Once the first long timer expires, `overTime` stays true, and every later `Update` advances one more term and calls `func_show_dialog2` again. The fix is to compare against `_newTerms.Count` in both places. After advancing, while terms remain, the timer should be restarted with `Restart(_dialogSec)` before showing the next bubble.

I restart with `_dialogSec` rather than the whole cell duration, so only the first term holds the full cell time. The doc comment on `start_talk` gets updated to say this. An empty list still ends at once. A test should check that one term is shown, that the last of N terms is shown, and that each term after the first stays up for `_dialogSec` rather than one frame.